Two tests in the service test class that drive a configuration reload with custom commands 128 and 129 each work out for themselves whether the reload is still pending. One keeps a local lambda for it, and the other repeats the same long reflection expression inline. The check reads the private static UpdateConfigurationRequired flag on sharpService. I want that check written once so both tests wait for a reload in the same way and stay easy to read. How the tests behave should not change.

At the moment one reload test declares a local Func<bool> named reloading. It uses reflection to get the non-public static field UpdateConfigurationRequired from sharpService.sharpService and casts the value to bool. The test then passes !reloading() to Hosts.Until after sending 129, and again after sending 128. A second test, the one that deletes dave's user settings and sends 129, has the same reflection call written inline inside its Until lambda. So the same BindingFlags string exists twice, and any later test that waits on a reload would probably add a third copy.

I'll add a private static helper, Reloading(), to the test class, next to the existing start and stop helpers, and give it a short doc comment saying it reports a pending reload requested by 128 or 129. Both tests will then call Hosts.Until(() => !Reloading()). I'm not going to make UpdateConfigurationRequired public or add an accessor on the service. That would change production code just for tests. Reflection keeps the service unchanged, and the helper keeps it in one place. I'm also not moving it into Hosts, because the flag is specific to this service and only this class uses it.

Nothing in the logic changes. The helper looks the field up fresh on every call, just as the lambda and the inline version do, so the polling behaves the same. If the field is ever renamed, GetField will return null and the call will throw, and now that will happen in one place. In Hosts I'm making a similar small tidy-up: the iso-8859-1 encoding is fetched once into a local instead of once per line. No new test is needed. The existing reload tests cover this.